Device information loaders only start after an Open Shell authentication, so other sign-ins never load the data. They should start on every first sign-in, but not when a login is retried, so loaded data is kept. Disposing the handler also fails to stop it receiving authentication messages.

Today `OnAuthenticated` returns early unless `obj.AuthenticationType` equals `TicketAuthenticationType.OpenShellAuthentication`. That ties the loaders to one way of authenticating. What matters is whether this is the first sign-in or a re-authentication after a failed login. I'll compare against `AuthenticationType.FirstTime` instead. Any re-authentication then returns early and leaves the loaded data alone. I still need to confirm that `OnAuthenticatedMessage` carries that enum and that every sender sets it correctly. I'll also add the reflection and logging imports, probably so the class can get a logger the same way its neighbours do.

`Dispose` has its own bug. `WeakReferenceMessenger.Default.Unregister<EventTriggeredLoaderHandling>(this)` passes the recipient's own type where the message type belongs. The registration for `OnAuthenticatedMessage` is never removed, so a disposed handler can still start loaders. I'll unregister `OnAuthenticatedMessage` specifically rather than calling `UnregisterAll`, because that removes exactly what this class registered.

Tests should check three things. A first-time message triggers loading. A re-authentication message does not. After `Dispose`, no message triggers anything.